Test classes that write files each make their own temp folder and never delete it, so runs leave folders piling up under the system temp directory. One test even writes to a fixed temp path. Helpers like a vector-closeness check and a cells lister are also copied between test classes. Tests should clean up after themselves and share these helpers.

Today LadyTests has private static copies of Near, which asserts two Vector3 values lie within a tolerance, and TempDir, which creates a GUID-named folder under the temp path and returns it. PlanetJobTests and OwlTests carry their own near-identical versions, and nothing ever deletes these folders. MapTests saves straight to a fixed file in the temp path. I want one shared place for Near and Cells, kept as statics on TestPlanet and brought in with a using static. I also want a base class whose TempDir records each folder and deletes it in Dispose. xunit builds a fresh instance per test and disposes it afterwards, so each test's folders go away when it finishes.

For LadyTests this means inheriting from that base class, adding the using static for TestPlanet, and deleting its private Near and TempDir. TempDir becomes an instance method, so any static helper that calls it probably has to turn into an instance member, as already happens in OwlTests. Near keeps its default tolerance of 1e-3f, so existing calls still compile. A test should check that each folder is gone after disposal.